In the UI test where three ships at sea are called back by quick taps a frame apart, the final check only compares the in-use strip's entry count with the fleet count. It should state plainly that recalled ships leave the strip and it ends up empty, so the intended behaviour is clear and checked directly.

Right now the test ends with ShipsMgr.S.ShipList asserted empty and then compares ShipsMgr.S.ShipList.Count against ShipInUseMgr.S.m_lstShipItem.Count. Because ShipList is already known to be empty, that comparison is really an emptiness check on m_lstShipItem, but it reads as a general sync rule. The comment above it says the strip "still lists each ship that sails", which hides the behaviour the scenario exists for: every called-back ship should come back once and drop out of the strip.

I will assert Assert.Empty on m_lstShipItem directly and rewrite the comment to say the ships leave the strip. When the check fails, xUnit's empty-collection message is probably clearer than a count mismatch. No production code changes. The test should pin down that after the rapid recalls and EngineLoop.Run(0.5f), both the fleet list and the strip list are empty.